The live-data feed only raises "UpdateSymbol" for each returned token. Screens that show aggregate or time-based values, such as the option chain, never get a signal that a polling round has finished. They need one per round so they can refresh those values together.

Today the background thread polls the data server for the subscribed symbols, parses each reply line into Quotes keyed by token, and invokes "UpdateSymbol" per token. Nothing marks the end of a round. So a listener that wants to recompute something across all symbols has two poor options: recompute on every token event, or never hear that the batch is done. Examples are the option chain's put/call ratio, its highest-OI highlight, or a last-traded time display.

I'll invoke "UpdateSTS" and then "UpdateLTDateTime" once, with a null argument, right after the per-token loop and still inside the try. A failed round then skips them the same way it skips the updates. I prefer this over overloading "UpdateSymbol" with a sentinel token, which existing handlers would probably misread. Handlers on these two names need to accept a null payload; I still need to check what the subscribers expect. I'll update the header comment to match. The new option-chain test waits for the OI highlight to settle, so it relies on these events firing after every round.